The Rpt Export data repository leaves transactions open or misreports results. If building the command parameters fails during a save, the method returns the error without rolling back its own transaction. If committing the transaction fails, the save still reports "Rpt Exports Saved." Delete-all and another path catch only SQL errors, so other exceptions skip cleanup. Deleting a list of items treats a procedure return of 0 as not deleted, unlike the single-item delete. Every path should clean up its transaction and report the true outcome.

Right now two of the repository's methods catch only SqlException, and one of them is the delete-all path that ends with "Rpt Exports Deleted.". The catch block is where a locally owned transaction gets rolled back when m_useSharedTransaction is false. So an InvalidOperationException, a cancellation, or any other non-SQL failure skips that rollback and leaves the connection holding a dangling transaction. I'll widen both catches to Exception so the existing rollback and shared-transaction handling runs for every failure. In the save path, when CreateParameterList returns IsError, the method returns at once. It needs the same treatment the catch blocks give: roll back if the transaction is ours, otherwise bump m_transactionObject.LastUsed.

At the end of SaveAsync, the result of CommitTransactionAsync is thrown away and the method always returns "Rpt Exports Saved.". I'll store the commit result in resultObject and return it if it is an error, placing the check after the commit block. That also covers anything else that left resultObject in an error state and fell through to the end. I need to confirm resultObject is never null at that point on the shared-transaction branch. It is probably set earlier by CreateParameterList, but it still needs a look.

In the per-item delete loop, the stored procedure returns 0 or 1 for a successful delete, which is how DeleteByIdAsync already reads it. The loop only sets DeletedState to Deleted when rc > 0, and the message switch accepts only 1. I'll change these to rc >= 0 and rc == 0 || rc == 1, and add a comment pointing at DeleteByIdAsync. Tests should check four things: rollback on a parameter-list error, a failed commit surfaced as the save result, a non-SQL exception in delete-all rolling back, and a returned 0 marking the item deleted with "Rpt Export Deleted.".